In UpdatePendInvs, the local holding the return value is named `returned`. The name says nothing about what the method hands back. It should be renamed so readers can see it is the number of pending invites consumed, with behaviour left exactly as it is.

UpdatePendInvs starts its local at zero. If Globals.sp.options.pendInvs is above zero, it copies that count into the local, zeroes pendInvs, and adds the computed pengs to Globals.sp.options.pengs. It then returns the local. The comment above the assignment already says the method returns how many invites were consumed, but the name `returned` only repeats that the value is returned. I'm renaming it to invitesConverted so the intent reads at the return site. This fits the other naming cleanups I'm doing in the zombie code, such as Bloos to Blood and maxTime to minTime.

The local is method-scoped, so callers of UpdatePendInvs are unaffected and nothing else has to change. Behaviour must stay identical. With zero or negative pending invites the method still returns 0 and leaves pengs alone. A test should check that a positive pendInvs comes back as the return value, that pendInvs ends at zero, and that a second call returns 0.